The IsAlpha check wrongly rejects the letters x, y and z in both lower and upper case, so valid alphabetic input containing them is treated as non-alphabetic. It should accept the full English alphabet, a through z and A through Z. Its documentation should say the same.

IsAlpha walks each character of content, converts it to its ASCII code, and continues only if the code is in 65–87 or 97–119. Those ranges are A–W and a–w, so X, Y, Z and x, y, z fall through as non-alphabetic. The summary and returns comments state the same a-to-w range, so they describe the bug faithfully rather than the intent. The fix is to widen the upper bounds to 90 and 122, which are Z and z, and to correct the comments to read a–z and A–Z.

I keep the numeric-range style instead of switching to char.IsLetter. IsLetter would also accept accented and non-Latin letters, which changes behaviour beyond the bug. The characters just past Z (91–96, such as '[' and '`') and past z (123 onward) must still be rejected.

A test should confirm that strings containing x, y, z, X, Y or Z now return 1. It should also check that '[', '`', '{' and '@' still return 0. Callers that relied on the old rejection of these letters probably deserve a quick look.